Callers that need to offer a choice of levy, payment type or expense type, such as pickers and reports, have no shared way to get the full lists from the SdlLevies, SdlPaymentTypes and SdlExpenseTypes tables. Each one would have to write its own query. Screens and reports that need to pick out deposits face the same problem: each would spell out its own SQL test for a deposit, which is a payment on a reservation banked on a day before it takes effect. I want one common place that supplies the three lists and the deposit test, so every caller gets the same results and ordering.

This helper class already holds small static lookups, such as IsAccommodation for product types. It has nothing for levies, payment types or expense types, and nothing that defines a deposit. The new types GarletorPaymentType, GarletorExpenseType and LevyInfo now exist to carry an id and a name. So the natural step is three static properties, Levies, PaymentTypes and ExpenseTypes, that each select the id and Name ordered by id. They go through HelperClass.GetDataSet1 and GetDataSetTable and map each row with Utils.SQLObjectGetId and Utils.SQLObjectGetString, like the surrounding code does. Using the SQLObject helpers should cope with null names rather than throwing, though that still needs a check. I'm making them properties that query on every access rather than caching, because the tables can change and caching would need invalidation. Callers should know that each read hits the database. LevyInfo uses public fields mLevyID and mName, while the other two use properties, so the initialisers differ.

For the deposit I'm returning a SQL fragment rather than filtering rows in C#, because callers build their own queries over different tables or aliases. The fragment takes the table name and has no leading AND, so it can be joined in either way. The test requires a non-null PaymentTypeID and ReservationID, and a date-only DateEffective strictly greater than the date-only BankDate. Utils.SQLSetDateNoTimeStr strips the time, so two times on the same day are not a deposit.

Tests should check that each list comes back ordered by id with names mapped. The deposit test should accept a reservation payment banked the day before it takes effect. It should reject one banked the same day, one with no reservation, and one with no payment type.